The animation queue has two faults. When looping is on and the queue is empty, it still tries to fetch the first entry, which does not exist. Pressing Play again after a run leaves the previously highlighted entry tinted. Playback should handle an empty looping queue gracefully, and each restart should leave no stale highlight.

When the queue reaches its end, the next-entry logic checks only mAnimLooping. If it is set, it resets mNextAnimIndexInQueue to 0 and calls GetAnimQueueEntryAt(0). If mAnimQueueGrid has no children, that index does not exist, so the lookup probably throws or returns nothing usable. I will also require mAnimQueueGrid.transform.childCount > 0. That way an empty looping queue falls through to whatever the non-looping branch does, probably ending playback. I prefer this to guarding inside GetAnimQueueEntryAt, because the decision to wrap around is the thing that is wrong.

In OnAnimQueuePlay, the index is reset to 0 without touching the tint of the entry last played. That entry is the one just before mNextAnimIndexInQueue, and it appears to keep its highlight color. Before resetting, when the index is above 0, I will set that entry's color back to Color.white. This assumes the entry still exists, which seems likely, but removing entries could break it and needs a look. Tests should cover looping on an empty queue, and a replay after partial playback that leaves every entry white.